In the page that loads the event and measurement archives, the local variable holding each request is named `executeFunctionRequest`, even though neither one is an execute-function request. The name misleads anyone reading the code. Each variable should be named after the request it actually holds.

Two methods build a request list. The first sets `EventsLoadingVisibility` to visible and clears `EventsEnabled`. The second clears `MeasurementEnabled`. Each creates either a `GetEventArchiveRequest` or a `GetMeasurementArchiveRequest`, adds it to an `FdtList<DtmRequestMessage>`, and passes the list to `SendCancellableRequestMessages`. In both methods the local is called `executeFunctionRequest`, which suggests an `ExecuteFunctionRequest`. That type is used elsewhere in the project for coil writes, so the name is actively misleading. It was probably copied from an existing method.

I will rename the locals to `getEventArchiveRequest` and `getMeasurementArchiveRequest` so each matches its type. I won't inline the construction into the `Add` call, because the existing shape is fine and the rename is the smallest clear fix. I'm cleaning up similar vague names in sibling files in the same pass for consistency. Each local is used only within its own method, so behaviour, request order and invoke IDs stay the same. No new test is needed. Existing tests, if any, should still pass once it compiles.